Two record types that build summary results each carry their own private helper that reads the current record collection only when the records are enumerated. One reads a group's children; the other reads a record's parent collection. The copies are duplicated, so a fix to one can miss the other. Summaries must still see the current records after a group is expanded or records are regrouped.

GroupByRecord's summary results property passes a private EnumerateDataRecords iterator into CreateSummaryResults. That iterator reads this._childRecords only when it is enumerated, so results created before the group is expanded still see its records later. The other record class has a near-identical private EnumerateDataRecords. It reads this.ParentCollection lazily so that its results follow the record when grouping moves it into another collection. Both iterators just forward GroupByRecord.GetDescendantDataRecords over a collection.

I want one shared helper next to GetDescendantDataRecords. Passing the collection itself, as GetDescendantDataRecords( this._childRecords ), would capture the collection at creation time. That is exactly the staleness the two helpers exist to avoid. An instance method on GroupByRecord would not serve the other class, which needs ParentCollection. So I'll add an internal static overload that takes a function returning a RecordCollectionBase. Because it is an iterator, the function is not called until enumeration starts, and it is called again on each fresh enumeration. A lambda argument won't clash with the existing overload.

I still need to check what the existing overload does when the function returns null, for example a record with no parent collection yet. Both call sites switch to the new overload, and both private helpers go away. Tests should pin two things. First, a group's summary values computed before expansion reflect its children after expansion. Second, a record's summaries reflect its new collection after grouping or ungrouping moves it.